The Save User Layout and Load User Layout menu items do not do what their names say. Save User Layout behaves like the auto-layout save button: it only stores the layout against the report on screen, and the user cannot give it a name or keep it as a user report. Load User Layout only reloads that same per-report layout, even when the user has picked one of their saved user reports in the Manage User Layout list. Users need to be able to save the current grid arrangement as a named report. They also need to be able to open a chosen saved report, which should run its basis report and show it in the layout they saved.

Right now one handler serves both SaveUserReportToolStripMenuItem and cmdSaveAutoLayout, and it just calls btnSaveLayout_Click. LoadUserReportToolStripMenuItem just calls btnLoadLayout_Click. So the "user report" menu items are aliases of the per-report auto-layout buttons. None of it touches frmUserReports or the fldlayoutpath and fldreportbasis values that the manage list shows. That is the whole problem: the feature was wired to the wrong action.

I'll split the shared handler. cmdSaveAutoLayout keeps its own handler that still calls btnSaveLayout_Click, so the auto-layout button behaves the same. Save User Layout gets a separate handler. It refuses when no report has been run (bolRanReport is False) or when the grid is showing the manage list itself (bolismanagerpt), because saving the manage grid's layout as a user report would be meaningless. Otherwise it writes the grid layout to a temp XML under strdefaultdir's UserDefinedReports\Temp folder. The file name is prefixed with strComLineParameterAccountName so different accounts don't collide. The handler sets strtemplayoutpath and opens frmUserReports modally, and that form probably copies the file under the user's chosen name and records it in tblUserReports. I still need to check that frmUserReports really reads strtemplayoutpath and creates the Temp folder if it is missing, because SaveAsXml would throw if the folder isn't there.

Load User Layout branches on bolismanagerpt. Outside the manage list, it falls back to btnLoadLayout_Click, so the existing behaviour is kept there. Inside the manage list, it needs exactly one selected row. It reads fldlayoutpath and fldreportbasis from that row before running anything, because cmdRun_Click rebinds UltraGrid1 and the selection disappears. Then it sets Combo1.Text to the basis, runs the report, and loads the layout XML over the result. Applying the layout after the run matters: the run probably applies its own saved WINGLAYOUT file, and the user layout has to win. If the basis text doesn't match a known report, cmdRun_Click may exit early and the layout would be applied to the wrong grid. That is worth checking.

Both new handlers get the usual Try/Catch with the strGlobalErrorString message and the procedure name. A missing layout file or a bad path then shows the standard error instead of crashing.

Tests should cover these cases. Save with no report run, and save while in the manage list, both show "Please run a report". Save after a run writes the temp XML and opens the form. Load in the manage list with zero or two rows selected shows the select-one message. Load with one row selected runs the basis report and ends with the saved column layout. Load outside the manage list behaves as before. cmdSaveAutoLayout still saves the per-report layout.